The drag-selection box does not follow the mouse correctly. If I drag to one side of the cell where I pressed and then move back past that cell, the box keeps its old far edge instead of shrinking, so it covers cells I am no longer pointing at. A single-cell press and release can also leave the selection in a half-started or stale state. Once the press has been handled, the box should always span exactly the anchor cell to the cell under the cursor. A click on one cell should end cleanly.

While the mouse moves inside the map, the drag handler writes each X/Y corner only when the mouse is on that corner's side of m_MouseDownCell. Moving left from anchor 5 to 3 sets m_BottomCorner.X to 3. Moving back right to 7 then sets m_TopCorner.X to 7 but leaves the bottom at 3, because nothing resets a corner once the mouse crosses back. The box can only grow. I'll compute each corner directly as Math.Min or Math.Max of the mouse position and the anchor. Every move then sets both corners, and a corner whose side the mouse has left snaps back onto the anchor. Z stays untouched, so the box keeps the anchor level, and the in-map bounds check stays as it is.

On a non-multiselect press the code sets m_Dragging, stores m_ActionCell from m_BottomCorner, and runs MouseActionJob. I want the action to run first and only then start the drag. So the press calls BeginSelection after the job and sets m_Dragging last, which probably gives the drag a fresh selection state instead of leftovers from an earlier one. I still need to check what BeginSelection resets. On release over the press cell, the code currently just clears m_Dragging. I'll call SelectionManagerHasNoActions there instead, so the no-op release ends through the same path as other empty selections. I need to confirm that it also clears m_Dragging, or the drag would stay active.

Tests should pin several cases. Dragging from 5 to 3 to 7 on X should give corners 5 and 7, not 3 and 7, and the same holds for Y. Returning to the anchor should collapse the box to one cell. Press and release on one cell should run MouseActionJob exactly once and leave no drag active.